The protocol type enumeration now names its members after the programmer hardware rather than the old generic labels. This curve and record-time test item, and its sibling test items, still compare against the old DALI member, so the project no longer builds. The DALI-specific address selection, restore-entry queuing and total-time read must keep firing exactly when the DALI programmer is active, and the EEPROM path everywhere else. This file also carries several using directives it does not seem to need, which should be tidied.

Today this file branches on ProtocolManager.eProtocolType == ProtocolType.DALI in four places. The first picks address pairs, with the DALI2 and DALI2_8K_132 EEPROM types sharing addresses across both branches. The second queues a DALI restore entry after the three record-time bytes are written into ClassAdrSpace.ItemEEPAdr. The third calls ReadActualTotalTime. The fourth is ReadAdrDataInfo's read restore entry. Since the enum no longer has a DALI member, none of these compile. The DALI programmer is now ProtocolType.PRG_DALI_Programmer, so each comparison becomes a straight swap to it.

I want a one-to-one rename, not a new helper such as an "is DALI" property on ProtocolManager. A helper would be tidier, but it would change the shape of every test item at once. A plain rename keeps each branch's behaviour identical and keeps review simple. The same swap has to be made in the sibling test items, including the inequality checks in the short-address item. In the scene item, the old EEPROM member becomes NFC_Programmer, and the comment that names it has to match. The form also decides whether to show its read and send buttons using the same check. While here, I am dropping using directives this file probably does not use, such as CommonCHSEN, CommunicationBase and CommonDS. The build will confirm whether any of them is still referenced.

The main risk is a wrong mapping: pointing a DALI branch at NFC_Programmer would quietly send DALI devices down the EEPROM path. A test should set eProtocolType to PRG_DALI_Programmer and check three things. First, ReadAdrDataInfo queues the DALI read restore entry. Second, the write path queues its restore entry only after all curve bytes are set. Third, with a non-DALI protocol, neither happens.